The background balls on level 1 misbehave. The single balls of groups 2 to 7 swing right once, drift left, and then stop for good at their left end instead of swinging back and forth. One background ball also doesn't move with the combo burst like its neighbours. And one ball's position is written to the wrong background sprite, so one sprite is driven twice and another never moves. The background should keep moving steadily behind play. Each of those six balls should swing both ways for as long as the level runs, with no pauses once it has started.

For groups 2 to 7, each ball in xBalls[44] to xBalls[49] has its own flag. When the flag is 1, Mathf.MoveTowards carries the ball toward a left target: -3.5, -3.8, -3.9, -3.9, -3.85 and -3.7. The flag only flips back to 0 when the ball reaches -4.5, -4.8, -4.9, -4.9, -4.9 and -4.7. MoveTowards never passes its target, so none of these checks can ever be true. Each ball reaches its left target and sits there, and its flag stays at 1. The comment above the block says each ball turns "about one unit short of its left endpoint". The code actually places each threshold a unit beyond the endpoint.

The fix follows the comment's intent. Each turn point becomes one unit short of the left target: -2.5, -2.8, -2.9, -2.9, -2.85 and -2.7. These are also the balls' starting x values, so a ball heading left turns back where it began, well before it could stall. For xBalls[48] the old threshold -4.9 didn't even match the target's -3.85 pattern. It gets -2.85. I'm keeping the turn points inside the path rather than clamping at the target. A check of <= target would also work, but the comment describes a swing that turns short of the end, and the starting x is a natural anchor for it. I'll update the comment to say the left turn happens at the starting x.

The combo burst runs after the normal moves in the same frame and drags these balls toward the same left targets at xComboSpeed. MoveTowards clamps there, so a burst can leave a ball at or past its new turn point. The <= check then flips the flag to 0 on the next pass. This is better than before, when the burst left balls parked at the target for good. I also want xBalls[52] in that burst list, moving toward -2.6 like its neighbours. It is probably missing from the list by oversight. I still need to check that -2.6 matches the target its normal motion uses, so the burst doesn't pull it somewhere it never goes.

In the block that copies ball positions onto BgspriteManager sprites, xBalls[19] is written to sprites[22]. Sprite 22 is probably also driven by another ball further down. If so, the two writes fight each frame and sprite 56 is never placed. I'll point xBalls[19] at sprites[56]. Before settling on 56 I need to confirm that nothing else writes to it and that it is the intended client.

The right-side turn near -0.6 stays the same. So does the else-if form, where any flag value other than 0 or 1 leaves the ball still until counter sets it to 0. The test has to allow for that. The balls start one after another, so a ball that hasn't begun yet is fine. Only a stop after motion counts as a failure. Other fixes in this round touch the hold banner, the thumb sprites, the score animation and special-ball speed, but they don't depend on this one.

A test should open level 1 and watch the sprites that draw groups 2 to 7: background sprites 34, 35, 36, 43, 44 and 42. It should step frame by frame for several hundred frames and record each sprite's x. The test should require that every sprite moves in a large share of those frames. It should also require zero frames where a sprite's x stays the same once that sprite has started moving. That pins down the old failure directly, because each of those balls used to freeze at its left target.